Age calculated from a birth date string is sometimes one year too high. Over long spans the result can tick over to the next year a few days before the person's actual birthday. Both age helpers in this common data-collection code should return age in whole calendar years, increasing only on the birthday itself, because collected records depend on correct ages.

Both age routines parse a yyyyMMdd string into a DateTime, subtract it from the current date, and take ts.Days/365. That ignores leap days. Each leap year adds a day, so over decades the elapsed day count passes a multiple of 365 before the real birthday. The existing comment admits this: 10,957 days already gives 30. The fix is to count calendar years. I take date.Year minus the birth year, then subtract one if today's date is still before the birth date moved forward by that many years via AddYears.

I'm not switching to dividing by 365.25. That still drifts near birthdays. AddYears handles a 29 February birth by clamping to 28 February in non-leap years, so such a person turns a year older on the 28th. That is acceptable, but a test should pin it down. I compare date.Date so the time of day doesn't matter. The TimeSpan ts then goes unused, but it is harmless and I leave it. Tests should cover the day before the birthday, the birthday itself, the 10,957-day case, and a leap-day birth, for both methods.